Toggling Enabled on this database interface wrapper still asks the administration layer to lock or unlock the interface. The database-side handler now only knows activate and deactivate styles. Enabled = true should activate the interface and Enabled = false should deactivate it, so the project builds and the toggle does something again.

Right now the Enabled setter stores the value in _enabled first. It then calls _administration.DatabaseInterfaceAction with Interface, passing DatabaseInterfaceActionStyle.LockDatabaseInterface for true and UnlockDatabaseInterface for false. The server library's handler for this action is being moved to two cases, Activate and Deactivate. Activate runs sfCreateSpVersion and Deactivate runs sfDeleteSpVersion. The lock/unlock names either no longer exist in the enum or would fall through that switch with an empty SQL string. Either way the setter is out of step with the handler.

I keep the true→first and false→second mapping and only switch the members to Activate and Deactivate. I also update the comment above the call to match. I deliberately leave the ordering alone: the field still changes before the call, so if the call throws, Enabled keeps reporting the new value, as the existing comment says. Other callers of the old style names probably need the same rename, and that still needs a look. A test should check that setting Enabled to true passes Activate with Interface, and setting it to false passes Deactivate.